The summary rows on page 2 of the PIT-36 form, built around P_75 and P_76, pass their final amount (P_87 and P_149) through a row control whose constructor is being generalised elsewhere so that argument can be more than one kind of value wrapper. Once that happens, this page must still build and keep binding P_87 and P_149 exactly as before: same getters, setters, user-override flags and validation.

In both rows the last wrapper argument is written as a target-typed `new(...)`. It takes five lambdas: a getter, a setter, a getter and setter for the `_p_87_user` or `_p_149_user` override flag, and a validation call. That only compiles while the constructor parameter at that position has one concrete type the compiler can infer. The row control is being reworked in another file so this parameter takes a more general type, probably a base class or interface, or gains an overload. After that, `new(...)` either has nothing concrete to build or matches more than one constructor, and the page stops compiling.

The smallest fix is to name the type at the call site, `new NullableDecimalWrapper(...)`, with the same lambdas. That keeps the current behaviour of these rows. I leave the other target-typed arguments as they are, such as the `P_75_recznie` and `P_76_recznie` wrappers and the `P_75_s3` and `P_76_s3` ones, since their parameter types are probably unchanged. I still need to check every other page that builds this control for the same pattern, because any of them could break the same way. A test, or at least a build plus a quick UI check, should confirm that P_87 and P_149 still show the computed value. It should also confirm that a manual entry still sets the user flag and that validation still runs through `P_87_Validate` and `P_149_Validate`.